When a comment is sent while the server can't be reached, the app should handle the failure cleanly. The unsent comment must disappear from the list, the typed text must stay in the editor so it isn't lost, and the host should record no errors.

The existing test walks through the comment flow against a running test server. It taps the item, checks the participant label "Ich bin dabei.", goes back, and checks the counter via Zaehler. Nothing covers a send that fails. I want to pin down that behaviour at the end of the same test. I reuse the state already built up rather than writing a new setup, because the item N2 and the screen helpers are already in place. Stopping the server with test.Server.StopAsync() is the simplest way to force a real network failure. Faking it would mean adding hooks.

After typing "Nicht gesendet" into the "Kommentar schreiben" field and tapping ic_send.png, the comment probably appears optimistically as a label first. So I have to wait with Warte until that label is gone, not assert right away. Then I check that the editor still holds the text and that test.Host.Errors stays empty, so the failure is handled without an unhandled exception. The app-side handling probably needs a look to make sure it actually does this.